The agenda's voice-announcement code marks a booking as announced through an unqualified command helper, while other agenda code now writes straight through the shared database class. These voice-flag updates should go through that same database path, so every agenda write behaves the same way.

In three places the agenda code builds "update agenda set voice='True' where idagenda = ..." after handling the spoken name. It then runs the update with a bare EXECUTAR_COMANDO. Which helper that resolves to is not obvious from this partial class. Form1 gets an instance EXECUTAR_COMANDO that just forwards to banco.EXECUTAR_COMANDO. The other agenda partial files are moving their delete and presente/nolocal updates to banco.EXECUTAR_COMANDO. Leaving these three calls unqualified would keep the voice updates on a different path from the rest of the agenda writes.

I could lean on the Form1 wrapper, but that routes through the form only to reach banco anyway. So I call banco.EXECUTAR_COMANDO directly, as the sibling files do. The SQL text, the idagenda concatenation and the surrounding If blocks stay exactly as they are. The voice flag is still written at the same points, and the existing comment about a failed Speak still describes what happens. I should still search the project for other bare EXECUTAR_COMANDO calls. A test should check that after an announcement pass, the row for that idagenda has voice set to 'True'.